The CopyByValue UnPack extension methods promise to fill their `out` value from the Lua stack. However, each one hands that still-unassigned `out` parameter to MemCpyStruct<T>.JustUnPack as `ref`. C# rejects this, so these overloads cannot compile as written. This covers the Unity types (Vector2 through Vector3Int), Entity, float3, float4, Unity.Mathematics.quaternion, and the two factory structs. Every UnPack overload should compile and keep its current `out` signature so existing callers keep working. Lua values should still be copied straight from the stack into the caller's variable with no extra copies.

Every UnPack overload here has the same shape. It takes the CopyByValue instance, an ObjectTranslator, the Lua state pointer and a stack index, and it declares its result as `out T val`. The body is a single call to MemCpyStruct<T>.JustUnPack with `ref val`. A `ref` argument must be definitely assigned before the call, and an `out` parameter is unassigned on entry. So the compiler refuses every one of these calls. The pattern repeats for Vector2, Vector3, Vector4, Color, Quaternion, Ray, Bounds, Ray2D, Vector2Int, Vector3Int, Entity, UnitTransFragment, float3, FactoryUnitExtendConfig, Unity.Mathematics.quaternion and Unity.Mathematics.float4.

The root cause is a mismatch between two contracts. The UnPack wrappers promise to produce a value. The helper they call is declared as reading and updating one that already exists. JustUnPack overwrites the whole struct with raw memory from the Lua userdata. It never needs the previous contents, so `out` is the honest contract for it.

The code points to three possible fixes. The first is to write `val = default;` before each `ref` call. That compiles, but it adds a pointless zeroing write on every unpack in a hot path, and the same boilerplate would have to go into sixteen places. The second is to change the UnPack parameters from `out` to `ref`. That would break every caller that passes an uninitialised local, which is probably how the generated wrappers use these overloads. The third is to change JustUnPack itself to take `out T` and switch each call site from `ref val` to `out val`. That keeps the public UnPack signatures as they are and avoids the dummy initialisation. I am going with the third.

Changing the helper brings its own obligation. An `out` parameter must be assigned on every path, including the one where the stack slot does not hold the expected userdata and the copy cannot happen. I need to look at JustUnPack's failure handling. If it currently returns early and leaves the value untouched, that path now has to assign `default(T)` explicitly. Any other callers of JustUnPack that still pass `ref` also have to move to `out`. Those calls probably live in generated code or in other MemCpyStruct users, and I need to search the project for them. Behaviour for callers that relied on a preset value surviving a failed unpack would change. Given the raw-copy nature of the helper, I doubt any do, but that is worth checking.

The comments beside the Entity, UnitTransFragment and FactoryUnitExtendConfig overloads still apply after this change. The copy is bitwise, Entity handles are not checked for liveness, and the structs must stay free of reference fields. The change only alters how the destination is declared. The comments about float3 and float4 naming, and about the two distinct quaternion types, also still hold, because the overload set and the type names stay the same.

For tests, the first bar is that the whole set compiles. Beyond that, each type should round-trip: Pack a known value into a buffer, push it to Lua, then read it back with UnPack and compare field by field. That includes the lower-case quaternion, to confirm it resolves to its own overload and not UnityEngine.Quaternion. One more test should call UnPack on a stack slot of the wrong kind and check that the output is the default value rather than an exception or leftover data.